The Journal class hardcodes protocol strings: the "crash" and "crashblob" endpoint names in its size estimate, and the journal filename pattern, which appears twice. Other classes hardcode the same values, so an edit in one place can quietly drift from the others. These literals should come from one shared definition. Endpoint names and journal filenames must stay exactly what they are today.

The Journal class estimates its size by switching on blob.Endpoint. It adds 5 KiB for "crash" and 512 KiB for "crashblob". The filename "XamarinInsightsJournalv2-{0}-{1}-{2}.json.gz" is written out both in the Journal(string apikey) constructor and in SetJournalName. The web API class passes the same "crash" and "crashblob" literals to CacheApi. If the two sides ever disagree, crash entries drop into the default size guess and the rotation threshold becomes unreliable. I'm switching the cases to Api.Crash and Api.CrashBlob and both filename sites to Strings.JournalFilename, and I'm importing Xamarin.InsightsCore.Resources. The switch cases need compile-time values, so Api.Crash and Api.CrashBlob have to be const strings, not static readonly fields. I still need to check how Api and Strings are declared.

Only the spelling of these values changes. Strings.JournalFilename must hold exactly "XamarinInsightsJournalv2-{0}-{1}-{2}.json.gz". Otherwise existing journals won't be found, or string.Format will break because the placeholders moved. The other callers (WebApi, the ping headers, the track keys) are being moved to the same shared names. A test should pin down three things: the JournalName that SetJournalName produces for a given timestamp, key and unique key; the size estimates for crash and crashblob entries; and that the constants equal the old literals.